Asking for the samples of a channel in an octave or third-octave band currently throws NotImplementedException, because the band filtering step was never written. Any analysis that works per band therefore fails. Band data should come back passed through the IEC 1260 band filter, treated as a periodic signal so the start is not distorted by filter settling. Wideband and A/C weighting ids stay unsupported.

Right now FilterBand just throws. BandData, going by its comment, sends the octave and third-octave ids through this method and returns AllPass and Z weighting unfiltered, so every real band request fails. I build an IEC1260Filter on the stack and set it up with Module1.IEC1260FilterConstruct for the band and sample rate. I take the delay from Module1.cdg and feed samples through Module1.cdb. These names are opaque, so that reading is my best guess. The method has to become unsafe to pass the filter's address. Ids above FilterId.MaxTerts, meaning wideband and the A/C weightings, still throw, because this library has no filter for them.

The comment asks for a periodic response, so I warm the filter up with samples from the end of the buffer, 20 times the filter delay. I chose wrap-around warm-up over zero-padding or cutting off the start, because a buffer that is assumed to repeat has no edge. When the buffer is shorter than the warm-up, the index has to wrap more than once. The double-modulo expression covers that for negative offsets. An empty buffer returns straight away so the modulo never divides by zero. Tests should check that a steady tone at the band centre comes out with settled amplitude from sample 0. They should also cover an empty buffer, a buffer shorter than the warm-up, and that ids above MaxTerts still throw.